The zoom mark drawn on the picture preview gets the wrong colour. It should take its colour from the picture's average colour, inverted and reduced by 127 per channel, so that it stays visible on any image. At present the dominant-colour calculation misreads the pixels.

GetDominantColor locks the bitmap as Format24bppRgb, so each pixel in the locked buffer is three bytes and each row is padded out to the stride. The summing loop that follows probably walks the buffer as though every pixel had four bytes, perhaps to allow for includeAlpha. If so, it drifts across channel and row boundaries and returns an average that does not match the picture. The mark colour is derived from that average, so it comes out wrong too. The simplest fix is to lock the data as Format32bppArgb, which gives the loop the layout it probably expects. Rewriting the loop for three-byte pixels would not suit the includeAlpha case, and I still need to check that the loop's step and alpha offset match four-byte pixels.

For the test I fill a 24bpp bitmap with one known colour, (10, 20, 30), and set it on a ThumbnailViewer. I then assert that the mark colour is exactly (128, 117, 107, 97). A width of 7 means a three-byte row would need padding, which brings out any stride mistake.